The helpers that hand out ready-made awaitables (already completed, completed with a value, or failed) depend on completion-source plumbing. I want them to rely on Unity's own async machinery instead. Each call must still return a fresh awaitable, since an awaitable may only be awaited once. A failure helper must report its exception when awaited, not when called, so existing callers behave the same.

Today each of the four members of AwaitableUtility creates an AwaitableCompletionSource (or its generic form), calls SetResult or SetException on it at once, and returns source.Awaitable. That does give a new object per call, but it ties this file to the completion-source type and to how it behaves when completed before anyone awaits. I would rather not depend on that. Marking the methods async Awaitable or async Awaitable<T> lets the compiler-built state machine produce an already-finished awaitable. CompletedAwaitable becomes a getter that calls a private empty async method. FromResult returns its argument. Both FromException overloads simply throw ex.

The exception case is the subtle one. Inside an async method, the throw is captured into the returned awaitable rather than escaping at the call site, so the current contract holds: calling FromException never throws, and awaiting does. These bodies have no await, so I need to suppress CS1998 around them, with a comment saying this is by design. A test should check three things. Every read of CompletedAwaitable yields a distinct instance that completes. FromResult hands back the value. FromException does not throw until awaited, then rethrows the same exception, for both the plain and generic forms.